The context-menu setup for the document-structure form no longer lines up with the shared server components. Its bare references to the constants holder are now ambiguous, since another `Constantes` exists under the document-registry namespace. The structure-type check used to block directory deletion and the permission that grants directory-delete rights point at members the rest of the project no longer uses. The form should build again and should apply the same rules as the sibling menu and drag-and-drop code. Otherwise users get the wrong delete and add-file options.

The menu initialisation for directories, files and the case node depends on `Constantes.TORNERA` for most of its branching. That flag decides estudio versus non-estudio behaviour for deleting jobs, adding files, physical documentation, "en revisión" marking and the CFO menu. Every one of these reads the bare `Constantes` name. Other parts of the same partial class now qualify things as `ComponentesDeServidor.RegistroDocumental.Constantes` for the document-format and incident enums, and as `ComponentesDeServidor.Constantes.TORNERA` in the drag-and-drop handler. So `Constantes` probably no longer resolves to the single class that holds `TORNERA`. I will fully qualify each occurrence as `ComponentesDeServidor.Constantes.TORNERA`. An import alias would be an alternative, but it would hide which of the two holders is meant. The sibling code already spells out the full name, so I follow it.

There are two semantic references to fix in the directory branch. The first is the check that turns off `m_MenuBorrarDirectorio`. It compares the node's `EstructuraIdTipoEstructura` against `TiposEstructuras.Indice`. The registry menu code in the other namespace makes the equivalent comparison against `TiposEstructuras.Fichero`. The restriction check elsewhere now distinguishes `TiposEstructuras.Directorio` rather than `Tradicional`, which suggests the enum has been reshaped. I will compare against `Fichero` so this form blocks deletion on the same structure type as its sibling. The comment above still talks about index directories. It probably needs rewording, but I want to confirm the intended wording before I touch it.

The second reference is the permission check in the two late "last word" blocks. One re-enables directory deletion for "usercoag" or a permission holder outside estudio mode. The other allows file deletion but blocks adding files. Both call `PermisosUsuario.TienePermisosPara(Funcionalidades.EliminacionDirectorios)`. The drag-and-drop path now gates its move/copy/paste on `Funcionalidades.GestorDocumental`, so I will use that here as well. As a result, the users who can rearrange documents can also delete directories in non-estudio mode. That widens or narrows who gets the option compared with today, depending on how permissions are assigned. The comment above the file-level block still names the old permission and should probably be updated to match.

The ordering of these blocks matters, and I am keeping it. The "userwebcall" override in estudio mode has to run after the type-based branch. The permission block has to run after every other directory rule, or earlier branches could switch the item back off. I am only changing identifiers inside the conditions, not where they sit. I am also leaving the non-short-circuit `And`/`Or` in the conditions alone. In the add-file expression, `DirectorioPermiteAnexarArchivos And TORNERA` keeps its current evaluation.

Other files in the project that still use bare `Constantes.TORNERA`, or the old enum members, will hit the same resolution problem. I need to search the whole project for them rather than assume this form and its siblings are the only places. I also need to check whether the attribute-name changes seen in the registry menu (`EnvioCompleto`, `TipoNodo`, `IdTipoDocumentoTitulo`) have counterparts in this file outside the hunks I am editing.

Tests should pin down four cases. Outside estudio mode, a user holding `GestorDocumental` gets delete-directory enabled even on a complete submission. The same user, on a file node, gets delete enabled and add-file disabled. A node whose structure type is `Fichero` has delete-directory disabled before the overrides run. In estudio mode, "userwebcall" still gets delete-directory enabled. A build check alone would catch the ambiguity, but the behaviour cases guard the rule changes.